The pet inventory code names the pet database record type by its full GameCore.Shared path, but the related display code now reaches the shared types through a plain Shared prefix. The jewel-window refresh should refer to DbPetData the same way, so the code stays consistent and keeps building.

In both server-response handlers inside namespace LANLETEC, the code refreshes the jewel-equip window only while it is active. It fetches the pet record with KGlobalData.Ins.MyUserData.GetPetData(petData.PetUID) and declares the result as GameCore.Shared.DbPetData. Elsewhere, the new FinalDisplayData uses Shared.E_CHATTING_TYPE, so the shared types are probably meant to be reached as Shared.* now. The fully qualified GameCore prefix is the odd one out, and it probably no longer resolves if the namespace layout changed. I only change the qualifier on the two declarations and leave the refresh logic and the activeSelf checks alone. A using alias would also work, but matching the plain Shared prefix already in use is simpler.

I still need to check that Shared resolves from inside LANLETEC, that it points to the same DbPetData that GetPetData returns, and that JewalEquipWindow.InitItemData accepts that type. A build is the main check. A quick run that equips a jewel while the window is open should show that the window still refreshes.